Starting a new ladder project for an FC6A controller (for example FC6A_C24XXXE) should give a project with one rung, the matching PLC and that PLC's function area settings. Today the settings object is only partly set up after construction, which probably breaks new-project setup.

The FAS constructor sets only configurationManager from ConfigurationManager.Instance. It leaves xmlResourceManager unassigned, and the keyMatrix field has no initial value, so both start out null. Code that reads the settings' texts or the key matrix while a new project is built would then probably hit a null reference. I will assign XMLResourceManager.Default in the constructor, next to the configuration manager, and update the comment to say what it is for. I will give keyMatrix a default KeyMatrixSettings instance where the field is declared. That way every FAS, including derived types such as FAS_FC6A, gets one no matter which constructor runs. I use the fully qualified WindLDR.CommonClasses name for that type.

I still need to check whether any code treats a null keyMatrix as meaning "not configured", because that test would no longer fire. The test should set LadderDiagram and FC6A_C24XXXE and create a Ladder. It should then assert that GetPlc returns a PLCFC6ABrick, that its settings are a FAS_FC6A, and that GetRungCount is 1.